The job management form (frmCJobMng) keeps a batch of its control declarations, including grids, editors, combo boxes and the toolbars manager, mixed into the hand-written code file next to event handlers such as UGJobLog_InitializeLayout. That file also carries using directives that its logic may no longer need. This makes the form awkward to maintain and to work on in the Windows Forms designer. I want the designer-owned declarations kept in the form's designer-generated part, and the logic file to hold only hand-written behaviour. The form must look and behave exactly as it does now.

Today the hand-written part of the partial class frmCJobMng opens with field declarations that belong to the designer: UTEJobID, UCJobType, UGFeePayout, UGFeeIncome, UGJobGoods1, UCCustomer, UCCarrier, UNEGrossProfit and others, followed by the handlers. Because frmCJobMng is already partial, the cleanest fix is to move its generated InitializeComponent and the control fields into a separate designer partial. Every field then has one owner. Keeping the declarations here is not really an option. Once the designer part declares the same controls, the compiler rejects any duplicate member across the two parts, and the designer would keep regenerating them there anyway. The same split is probably worth applying to sibling forms such as frmCJobBatchFinish and frmCAccountMng, so they follow one layout.

Accessibility needs care. UCBranch and ultraToolbarsManager1 are public, not private, probably because other forms or the frmBaseMng machinery reach into them. Wherever they end up being declared, they have to stay public with the same types: ComboBoxHz2Py for UCBranch and UltraToolbarsManager for the toolbar. Otherwise callers elsewhere break. The LHHComLib combo types, ComboBoxHz2Py and ComboBoxCoagent, also have to keep their exact types and names, because handlers here refer to them by name.

I also want to drop the using directives for DormeVan.vWebSvcCustoms, DormeVan.vWebSvcSysMng, DormeVan.WebSvcMisc and DormeVan.WinSysMng.FormC from this file. Before I do, I need to check that none of the remaining logic uses types from those namespaces without qualifying them; if it does, it stays or gets a qualified name. The test is a clean build, then opening the form in the designer without errors, then loading a job. The grids' value lists, such as CJobLogType on UGJobLog, should still bind, and the fee grids and toolbar should still work as before.